The dialog text display goes wrong in two ways. Giving it an empty avatar name leaves it with no avatar texture, and rendering and line wrapping then fail. At slower typing rates the text also jumps ahead in bursts whenever a frame overshoots the step time. An empty name should show the ERROR texture like any other failed load, and typing should keep its set pace.

When loading an avatar fails, the catch block only falls back to the "ERROR" texture if the name is not null or empty. An empty name therefore leaves `avatar` null, and render and the wrapping-width calculation do not allow for that. I could add null checks in every place `avatar` is used, but treating an empty name like any other failed load is simpler and keeps everything that reads `avatar` unchanged. So the catch always loads "ERROR".

In update, when `displayTimer` fires, `currentChar` gains one plus `1000 * (getCurrentTime() - triggerTime)`, which is one extra character per whole millisecond of overshoot, whatever the rate. With a 50 ms rate and 20 ms frames, the timer fires on every third frame with a 10 ms overshoot, so each step adds a burst of about ten characters instead of one. The catch-up should count whole display steps instead, so I divide the overshoot by `triggerTime`. A rate of 0 would divide by zero, so I clamp the divisor to at least 0.001, which keeps the old one-per-millisecond behaviour at rate 0. Tests should check that 30 frames of 20 ms at a 0.05 rate show exactly "Dave:\nwor", and that an empty avatar name gives the same ERROR texture instance.